Some ribbon buttons do not reliably show whether they can be used. While a tool such as a trend line is being placed, the other Add buttons should look disabled, then come back once it is cancelled, but the buttons' enabled state does not follow the commands properly. Also, when the scripting server cannot start, for example because the chosen port is already taken, nothing tells the user why. Every ribbon button should reflect its command, a failed server start should explain itself in an error box, and the shell's behaviour should be covered by tests.

Today RibbonItemModel.IsEnabled asks the item's relay command CanExecute, but it passes the ribbon item itself as the parameter. A plain button runs the command with no parameter, so the question and the action disagree. For a command that takes no parameter this makes no difference. A command that takes a typed parameter, though, refuses anything that is not its type. With the item passed in, that command either answers wrongly or probably throws, and a single bad item can break the ribbon as it draws. That is why the enabled state does not track what the command would actually do.

The fix is to ask CanExecute with null, the same value Execute receives from a button. I prefer this to special-casing parameterised commands or passing some other context object. The question should match the call, and null is the one value every command here already accepts when the button is pressed. The item falls back to disabled when it has no command, and I keep that unchanged. I will update the doc comment to say why null is used, so no one puts `this` back.

The scripting server failure is a separate gap. ScriptingStatusVM already raises ErrorHappened when it cannot start, but DipsWorkspace never subscribes to it, so the message goes nowhere. I will hook it up where ScriptingStatus is created and forward the message to dialogLauncher.ShowErrorMessageBox titled "Manage Scripting Server". The dialog launcher is the workspace's existing route to the user, and the test launcher can record what it shows.

For tests, I will first write a helper that walks the ribbon the way RibbonView does. It covers the File menu items and every category, tab, group and command, and it recurses into dropdown and popup commands and searchable children. One test then checks that every item answers IsEnabled without throwing and that OrientationDataCommand is among them, so I know the walk really reaches the commands. A second helper records each item's IsEnabled and records it again whenever its relay command raises CanExecuteChanged, as the view would. With that, I can open a 2D stereonet and pick out the pitch grid, arrow and circular set window Add items, expecting exactly three. They start enabled, turn disabled after AddTrendLineCommand runs, and come back once the temp trend line's CancelCommand runs. That check also covers commands that forget to raise CanExecuteChanged.

The failed start needs a port that is actually taken. I will get a free loopback port from a TcpListener on port 0 and release it. Then I turn off AutoAssignPort, set that port, and confirm RunCommand can execute before anything is listening there. Next I bind another listener to the port and run the command. The test expects IsRunning to stay false and the launcher to hold exactly one error starting with "Manage Scripting Server: ". Stopping the listener goes in a finally so the port is released even if an assertion fails. There is a small window in which something else could take the freed port, and then the test fails before the command runs.

I also want to pin down the window title while I am in this test file. Switching the status bar's units to imperial should change DocTitle to "Dips - Project 1 *", and UndoCommand should change it back to "Dips - Project 1". I watch the value through PropertyChanged rather than reading it directly, so the test also proves the title raises its notifications. The class summary will then list the ribbon, the title and the scripting server's Start and Stop.